The multi-video upload code uses misleading local names for its thumbnails. `fileName3` holds the chosen standard thumbnail's file name. `pathdir` holds a thumbnail file name, not a directory. Anyone reading the insert and notification calls has to trace back to find out what these values are.

Please give these locals names that say what they contain, in line with the clearer names now used in the other gallery upload controls. Behaviour must stay exactly the same: the same file names on disk, the same values stored, and the same notifications sent.

There are two spots in this upload path. The first is the branch where a standard thumbnail is picked from `ddlMultiVUThumbSelect`. There, `fileName3` starts as the selected item's text, and the outer `fileName` and `fileExt` are filled from it. A `while` loop then rebuilds `fileName3` as base name plus `fileAddNumber3++` plus extension, for as long as a file of that name exists under `Gallery\<category>\<gallery>\`. Next the source under `ControlPath + "video/"` is copied to that unique name, and `strPath` becomes the portal-relative URL ending in it.

The second spot comes later. `pathdir` is set to `strPath`, and if it contains a `/`, it is cut down to the part after the last one. That value is passed to `InsertVideoAudioMediaDataIntoGallery` and to `SendNewMediaNotification`. So `pathdir` is really the thumbnail's file name, which is the opposite of what its name suggests.

The fix I want is a pure rename. `fileName3` becomes `standardThumbName` and `pathdir` becomes `thumbFileName`. `thumbFileName` also matches the name now used in the Vimeo control for the same idea.

The code does suggest larger clean-ups. The hand-rolled "append a number until the name is free" loop duplicates what `FileManagment.GetAvailableFilename` does in the Vimeo path. The path concatenation is repeated across several statements in this branch. Folding either of those in is tempting. But it could change which name is picked, or how separators are built, and the promise here is identical behaviour. So I keep the loop, `fileAddNumber3`, and every path expression as they are, and only change identifiers. Unifying the logic can be a separate, deliberate change.

Because C# does not let a nested block reuse a local name that is already declared in an enclosing scope of the same method, I need to check that neither `standardThumbName` nor `thumbFileName` is already declared there. That includes the upload branch and the other thumbnail options. If one collides, it won't compile, and I'd pick another name. `fileName` and `fileExt` are declared outside this branch and may be read later. I leave them untouched so whatever consumes them still sees the same values. Every use of the old names has to be renamed together: the loop condition, the loop body, `File.Copy`, the `strPath` assignment, the `Contains`/`Substring` trim, the insert call, and the notification call. A missed one would either fail to build or, worse, bind to some other variable. The related controls get the same treatment: `thumbittt` becomes `thumbPath`, `idParamValue` becomes `thumbFileName`, and so on. I should probably also look over the upload controls that are not part of this edit, so the naming ends up consistent rather than half done.

One detail matters for the trim. When `strPath` has no `/`, the whole string is used as the file name. That fallback must survive the rename, because the other thumbnail branches may produce `strPath` in different shapes.

For verification, the main check is that it builds. Beyond that, a test should pick a standard thumbnail whose name already exists in the target gallery folder. It should assert that the copy lands under the next numbered name, for example base name plus `1` plus extension. It should also assert that the file-name argument passed to the insert and to the notification is exactly the trailing segment of `strPath`. The uploaded-thumbnail path should get the same check, to confirm its stored name is unchanged.